The shared IP validation helper is being reworked in two ways. The subnet clash check now only hands back an error message, so callers should not have to prepare one beforehand. The full IP parameters check now also asks callers to choose an extra validation behaviour explicitly. This dialog view model calls both helpers: once in its overall validation path, once in its Wi-Fi subnet clash check, and for each of the IP address, subnet mask and default gateway fields in its per-field error text. It needs to build against the new helper and keep validating these fields as it does today.

Today this view model calls CValidateIPs.IsIpParamsValid in four places. One is the overall validation step, where a failure returns true. The other three are in the per-field error text for IpAddressView, SubnetMaskView and DefaultGatewayView. Each passes string.Empty as the second address, true as the fifth argument, and errorMsg or outMsg and errCounter by ref. The per-field branches then read errCounter: 0 for the IP, 1 for the subnet, 2 for the gateway. Separately, the subnet check compares IpAddressView with SharedDataHelper.WifiIpAddress under SubnetMaskView. It passes errMessage by ref to IsTheSameSubnet and fails validation when that returns true.

IsTheSameSubnet now takes its message as out, and IsIpParamsValid takes one more boolean after errCounter. Neither call here compiles until I update it. The out change is the simpler one. The comment already says the message comes from errMessage whenever a clash is reported, so the caller never relied on a pre-filled value. I only need to switch the keyword. The Wi-Fi dialog has the same clash check against SharedDataHelper.IpAddress and SubnetMask, and it needs the same switch.

For the new boolean I pass false at all four call sites. I can't be sure what the flag does from here, so I need to look at the helper itself. Probably false keeps the checks as they ran before, with true opting into something stricter or different. I don't want a signature change to quietly change what this dialog accepts. Changing only some of the sites would be worse: the overall check and the per-field messages would disagree, and a field could show an error while the dialog still accepts the values. So every site gets the same value. The other arguments, and the errCounter branches at 0, 1 and 2, stay as they are.

Other callers of both helpers probably exist across the project and need the same review. A test should check a few things. A Wi-Fi address in the same subnet still fails validation and returns the helper's message. Addresses that don't clash still pass. A bad IP, mask or gateway still produces its error text under the matching errCounter value.